In this customer form, the customer lookup and the handler that restores saved filters on the maintenance-history tab use meaningless local names such as list2, str and str2. Anyone reading the code has to follow each value back to where it was assigned to learn what it holds. These should be renamed so each name says what the value is: a potential-customer list, a saved find-date string, and a saved order-type index. Behaviour must not change; this is purely a readability cleanup.

Right now, when GetSingleCustomer returns null, the lookup calls GetCustomerPot and stores the result in list2. If that list is non-empty, it maps the first entry to CustomerInfo and disables btnEditCus and btnEditCusExt. In tab_SelectedPageChanged, the "layWX" case reads two registry values into str and str2. The first is MiraRex_MenuCh_FindDateStr, which fills btnFindDate.Text when it is non-empty. The second is MiraRex_MenuCh_FindGhTypeIndex, which sets chkGhType.SelectedIndex, but only when the value is "1" or "2". Nothing is wrong with the logic; the names just hide what each value means.

I'll rename list2 to potList, str to findDate and str2 to ghTypeIndex. These names echo the registry keys and the method name, so a reader can connect them without looking anything up. I'm keeping findDate and ghTypeIndex declared at the top of the method, next to control, rather than moving them into the case block. Moving them would be a tidier structural change, but it is outside a pure rename. I'm also leaving the existing comment about index 0 being the default as it is, since it still describes the condition exactly.

The edge cases stay exactly as they are. An empty or missing date leaves the button text alone. A type index outside "1" or "2" leaves the combo on its default. Every variable is local to its method, so no other file needs to change. No new test is needed, because behaviour is unchanged; a successful compile should be enough.